After a piece has moved, the area bomb hits the wrong cubes. It picks its neighbours from the names the pieces had when the board was built. Once pieces slide around, those names no longer match where anything actually is. The bomb can reroll pieces that are no longer next to the target, skip ones that now are, and even pick up the empty slot.

The bomb should reroll the target plus the pieces touching it at its current position, and never the empty slot. Players see this directly whenever they use a bomb mid-game.

Right now GetSurroundingPieces splits currentBombTarget.name on '-' to get x, y and z. It then calls GameObject.Find with names built from the six offsets, one step either way on each axis. The comment there admits this only works if names are unique. The deeper problem is that a piece keeps its original name when it moves. After any slide, the name describes where the piece started, not where it is. So the bomb's centre and its neighbour lookups both point at stale places. A name like "x-y-z" may now belong to a piece elsewhere, or to the empty slot object.

The live coordinates are in GamePieceScript.position, which follows the piece as it moves. I'll read the target's x, y and z from that array instead of from its name. For the neighbours, I could keep using names and try to rename pieces on every move. That would touch the move code and still leave GameObject.Find searching the whole scene. Instead I'll add a small public lookup, PieceAt(x, y, z). It walks allPuzzleCubes and returns the piece whose position matches, or null if none does. allPuzzleCubes holds only the pieces, so the empty slot can never come back as a neighbour. Off-board coordinates and the hole simply give null, which the existing null checks already skip. The rest of the method can stay as is: the list building, the scoring loop and RandomizePuzzleAfterMove.

The lookup is a linear scan per neighbour, six scans per bomb. That's fine at puzzle sizes. I'm assuming every entry in allPuzzleCubes carries a GamePieceScript; that's probably true, but worth confirming where the list is filled. Any other code that still derives a position from a piece's name is probably wrong in the same way after a move and needs a look.

The test should slide a piece first, using the FrontFace board and a tap on 3-2-3. Then it arms the area bomb and taps the piece named 2-3-3. It should assert that exactly the pieces around that target's current position got a nonzero orientation, checked by their build names in sorted order. It should also assert that no errors were logged.